When a monster levels up, it can pick skills for any pairing of Fire, Water and Earth, but never one that uses Wind. A team that has a Wind monster (Galewing, for example) has no Wind combo skill to choose. Wind pairings should be offered on level-up the same way the other elements' pairings are.

Right now the level-up skill list starts with Tremor. A loop then adds a skill for each (id, name, first, second) tuple, and each one costs one of the first element plus one of the second. The tuples cover every Fire, Water and Earth pairing, from Scorch (3212) to Boulder (3217), but none include EElement.Wind. So Wind never shows up as a choice. The loop and cost building already handle any element pair, so the fix is to add Squall (Wind+Wind), Hailstorm (Water+Wind) and Sandstorm (Wind+Earth) as ids 3220–3222. That is simpler than writing a separate Wind path. Fire+Wind is still missing from this set, which I should probably check. I also need to check that ids 3220–3222 are free and that whatever resolves these skills' damage or effects knows the new names.

For the test, TwoVictoriesLevelTheTeamUpAndEachMonsterChoosesANewSkill needs a Wind monster in the party. StartFight gets an optional allies selector for that, and the test passes Jotunn and Galewing. That way the choice check runs against a team where Wind pairings should be offered.